The home-page lock test checks the lock button's caption against `AppCommon.GetText("C0044")`/`"C0045"`. That makes it compare the app's text lookup with itself, so a wrong or missing translation would still pass. The test should assert the literal captions the user actually sees, "Lock"/"Unlock" in English and "锁定配置"/"解锁配置" in Chinese, for whichever system language is active.

The test unlocks the left page and confirms M0019. It then expects the button text to equal `AppCommon.GetText("C0045")`. Later it confirms M0020 and expects `GetText("C0044")`. Because the expected value comes from the same lookup the button uses, the assertion only proves the button was refreshed with some key. It says nothing about whether the text is right.

I'll switch the expected value on `CSysMess.SysLang`. "L002" maps to "Unlock"/"Lock", and any other language gets "解锁配置"/"锁定配置". This matches the style in the language-switch test, which compares `myLable1` against literal "系统语言"/"Language" by language code.

There are two edge cases. Any language that isn't "L002" is treated as Chinese, which probably fits since "L001" is the other code in use. Also, `SysLang` must be read while the page is showing, not cached earlier.

The test should pin both states: Unlock right after locking, and Lock after the second toggle. The surrounding Out4 role behaviour and the M0018 message check stay unchanged.